With no microphone attached, the mic scene hangs at startup: it spins forever waiting for recorded samples that never come. Separately, the sense wave's cooldown runs out about twice as fast as its configured value. The scene should start and stay silent without a mic, and cooldowns should last their set time.

In Start, M_mic_1 busy-waits until Microphone.GetPosition(null) goes above zero before calling _audio.Play. If no device is recording, the position never moves, so the loop never exits and the frame blocks forever. I'll make the wait depend on Microphone.IsRecording(null), so it only waits while a recording is actually running. That is simpler than skipping Play or adding a device check, and behaviour is the same when a mic is present. playerctrl has the same loop and needs the same guard.

SonicTimer is advanced once per frame in the update path and again inside Sonic(). The existing comment says it therefore grows twice per frame, so a SonicTimer_CD of 1 elapses after about 0.5 s. The fix is to drop the increment in Sonic() and keep the single per-frame one. That comment then goes away too. playerctrl's Sonic() has the same double increment. Tests should check that a second Space press inside the cooldown makes no new wave and one after it does. They should also check that running the scene with no mic finishes within a timeout instead of hanging.